When a cycler's last verification date changes, the user-change log writes the old and new times on a 12-hour clock with no AM/PM marker. A morning time and an evening time look the same, so the audit trail can't be trusted. The log should show the times unambiguously.

The code formats both before.LastVerificationDate and after.LastVerificationDate with "yyyy/MM/dd hh:mm". The lowercase "hh" is the 12-hour hour, and there is no "tt" designator, so 09:15 and 21:15 both log as "09:15". That is the whole cause. I could add "tt" instead, but its text depends on the culture and may be empty in some cultures. Switching to "HH" gives a 24-hour value that is unambiguous, and CultureInfo.CurrentCulture stays as the format provider. The null case still logs "never", and the RalsatraMessage arguments stay the same.

Both the before and after strings need the same change, or one of the two values in the entry would still be ambiguous. Other places that log or show this date with "hh" probably deserve a look too. A test should use a verification time in the afternoon, say 14:05, and check that the message holds "14:05" and not "02:05". It should also check that a midnight time shows as "00" and not "12", and that a null date still gives "never".